Software alarm set-point processing breaks on hosts whose system time-zone database does not recognise the Windows-style time-zone ids that devices carry, such as "Eastern Standard Time". The device's time zone must still resolve so that schedule checks and data-log query ranges use the meter's local time on every platform.

The set-point configuration code converts the input reading's UTC timestamp, moved back 30 seconds, into the device's local time before asking DataProcessorHostScheduleManager whether the schedule is active. It resolves the zone with TimeZoneInfo.FindSystemTimeZoneById on the device's TimeZoneId. That lookup depends on the host's own time-zone data. Device ids follow the Windows naming, so a host that only knows IANA names probably fails the lookup and throws, and the rule cannot be evaluated. The data-side code that builds the DataLog query range makes the same call and fails the same way, so I fix both. I resolve the id through TZConvert.GetTimeZoneInfo from TimeZoneConverter, which accepts Windows or IANA ids and maps between them. I prefer that to writing my own id table or first checking the OS.

I also need to add the package reference and the using directives. A test should drive the set-point processor with a device whose zone is "Eastern Standard Time" and a reading at 13:00 UTC. It should check that the schedule sees 07:59:30 local and that the alarm fires or stays quiet as the working-hours schedule dictates.